An IIS certificate binding record today holds only the binding itself and whether its hostname matches the certificate, with a reason when it does not. That is too little to build and judge a per-binding resource. Each binding should also carry the bound certificate's identity and expiry details, plus the verdict and log text from evaluating it, so binding resources can report certificate problems without looking everything up again.

IISCertificateBinding describes one IIS binding and its hostname check, ending with MismatchReason. Nothing on it records which certificate is bound, whether that certificate was found among the collected certificates, or what status the binding should get. The helper steps that the comments attribute to IISBindingHelper (BuildBindings, EnrichWithCertificateSummary, EvaluateBinding) need somewhere to put their results. I add plain settable properties in three groups: the thumbprint and resource name from building the binding, a flattened summary of the found certificate (found flag, self-signed, friendly name, subject, issuer, store location and name, valid-to, expired flag, days until expiry), and EvaluationStatus with EvaluationLogText. I store a flattened copy, not an X509Certificate2 reference, because the record probably gets serialized into snapshots.

CertificateValidToDateTime is nullable for the case where the certificate is not found. In that case CertificateHasExpired and CertificateDaysUntilExpiry keep their defaults, so readers must check CertificateFound first. ResourceStatusCode needs a using for Gallerel.Libraries.Contracts.DataContracts, and DateTime needs System. A test should check that a binding whose thumbprint has no matching certificate leaves CertificateFound false and CertificateValidToDateTime null.